The shared control and globalization types have moved into new namespaces under WindowsControlLibrary. The splitter now lives under WindowsControlLibrary.BaseControls, and the Sprachtools and translation helpers under WindowsControlLibrary.Globalization. This Kalkulation2 view in PPS.Planung.Technologien still refers to the old locations, so it no longer builds. It needs to point at the new namespaces and compile again, and it should behave exactly as before.

This file imports Fenvito.Globalization and declares fenvitoSplitter1 as WindowsControlLibrary.FenvitoSplitter. InitializeComponent creates it under the same fully qualified name. With the library reorganised, neither name resolves any more. The other files in this migration show the pattern: Fenvito.Globalization becomes WindowsControlLibrary.Globalization, and FenvitoSplitter becomes WindowsControlLibrary.BaseControls.FenvitoSplitter. So I only need to retarget the using directive and the two fully qualified references, the field declaration and its instantiation. The designer code uses fully qualified names, so I keep that style rather than adding a using for BaseControls and shortening the names. That keeps the designer-generated code consistent and avoids ambiguity with the existing using WindowsControlLibrary.

I should check whether anything else in the file relies on types that moved, such as other controls or Sprachtools calls. The compiler will flag those. The file also imports PPS.Kalkulation2, Rendering and FenvitoWindowsControl, and I should make sure none of them defines a conflicting Globalization or FenvitoSplitter. There is no behaviour to change. The real test is a clean build, plus opening the form to confirm that the splitter and the two result controls lay out and translate as before.